When the pager clamps the selected page, either because it points past the last page after VirtualItemCount shrinks or because there are no items, it writes the backing field and ViewState directly. Clamping should update the selected page exactly as a normal assignment of SelectedPageIndex does, so the control's state stays consistent.

Right now both clamping branches set _selectedPageIndex and then copy it into ViewState["SelectedPageIndex"] by hand. This repeats work that the SelectedPageIndex property setter probably already does. Whatever else the setter does, such as validation, other bookkeeping or a change notification, is skipped on this path. The two copies can also drift apart later. I could add any missing step inline here, but that only deepens the duplication. Assigning through SelectedPageIndex keeps a single path for changing the page, so I am using the setter in both branches.

I still need to read the setter itself. It must not call back into this page-count logic, and it must accept the values used here. _pageCount - 1 is in range in the clamp branch. In the no-items branch the value is 0, so the setter has to allow 0 even when there are no pages. The button enabling stays the same: Next is disabled when clamping, and both Prev and Next are disabled with no items. A test should shrink VirtualItemCount below the current page and check that SelectedPageIndex becomes the last page and persists across a postback. It should also check that zero items gives index 0.